The stats screen and end-of-game metrics read their counters from the wrong place. The free-transaction totals (number of free transactions and coins earned in them) and the total games played are still looked up in the achievement dictionary. The rest of the game is regrouping stored values into different dictionaries. Because a lookup in the wrong dictionary quietly comes back empty, these stats show zero or stale numbers. They need to read from the dictionaries where the values are now kept.

Right now StatsManager asks UserSettings for "totalNumberOfFreeTransactions" and "totalNumberOfCoinsEarnedInFreeTransactions" under EEnvDict.E_DICT_ACHIEVEMENT. If either lookup fails, it falls back to 0. EndGameInfo asks for "Achievement_TotalGamePlayed" under the same dictionary, and it does not check the return value at all. Stored values are being moved across the codebase. The tutorial flag, level selection and difficulty unlocks are going to EEnvDict.Player. The stats-menu counters are going to PUBLIC and E_SETTINGS_GAME. Other keys are moving elsewhere too. If the writer and the reader of a key disagree on the dictionary, nothing fails loudly. The lookup just misses, and the 0 fallback hides it. So I am pointing the free-transaction keys at EEnvDict.E_USER and the games-played counter at EEnvDict.SAVE. Those are probably the dictionaries their writers use now. I still need to confirm each writer before trusting that.

I am not adding a read of the old dictionary as a fallback. That would leave two sources of truth. It would also keep E_DICT_ACHIEVEMENT alive, when it is probably going away. Values already saved under the old dictionary on existing installs would read as 0 after the switch, so I need to check whether a migration happens somewhere else. The unchecked GetStoredValue in EndGameInfo is worth a look too: if the lookup misses, count holds whatever GetStoredValue assigns to the out parameter. A test should store each key in its new dictionary and assert that the stats and end-game metrics report those values. It should also assert that a missing key still gives 0 for the free-transaction totals.